Undo and redo cannot bring SQLCode or Font back to null. If either one was null before an edit, undoing that edit leaves the current value in place, so the label's state and the undo history disagree. Undo should restore null just like any other value.

Right now set_SQLCode only acts when its argument passes `o is string`, and set_Font only when it passes `value is Font`. Both type tests are false for null, so each callback returns null and does nothing. The doc comments even say so. The trouble is that the undo step carries the previous value, and that value may well be null. When it is, the restore is quietly skipped.

I'll add an explicit null check to each condition (`o == null || o is string` and the same shape for Font) instead of dropping the type test. That way a non-string or non-Font object is still refused and still returns null. The cast `(Font)value` and the later comparison work fine with null. Whether the SQLCode branch handles a null value in its equality check still needs a look. The comments should now say null is accepted. A test should pin down that undo after setting a value from null gives null back, and that a wrong-typed argument still changes nothing.